The club match test helper that plays a match frame by frame taps whenever the match is waiting for a start. It does this even while timing bars are still on screen, so it plays unlike a real player and can disturb the bar timing. It should only start a new round once no bar is left.

Today PlayFrame checks the match's "state" field. If it reads "waitingForStart", it taps unconditionally. It then taps again for each ActiveButtonLogic bar whose pointer lies between startPos plus 0.05 and stopPos. So in a frame where the match already reports waitingForStart but bars are still present under tk2dCamera, the helper fires a start tap on top of any bar taps. A player would finish the bars first. The extra tap can probably land on a bar or start the next round early, and that makes the tests built on this helper fragile.

I'll fetch the bars once at the top of the frame and reuse that array for both the start check and the loop. The start tap then fires only when the state is waitingForStart and the array is empty. That still makes only one GetComponentsInChildren call per frame. The bar-window condition stays exactly as it is. The doc comment needs updating to say the start tap waits until no bar is on screen. Tests that drive matches through PlayFrame should still reach their results.